The altar effect system's Register method takes its position, fuel and altar identifier under parameter names that don't match how callers name them. Call sites that pass these by name break or read inconsistently. Align the names without changing what registration does.

Register builds an AltarEntry keyed by PosKey(pos). It stores the position, the strategy, the fuel storage, the radius and its square, the altar id and the active flag. The logic is fine. The trouble is the parameter names pos, fuel and altarId. Callers elsewhere probably talk about an altar position, a fuel storage and an altar type, and code that uses named arguments has to match the declaration exactly. I'll rename the parameters to altarPos, fuelStorage and type. I'll keep the AltarEntry fields (Pos, Fuel, AltarId) as they are so nothing that reads entries has to change.

To keep the method body almost untouched, I'll add a local pos that takes its value from altarPos. Then PosKey(pos) and Pos = pos read exactly as they do now. Positional callers are unaffected. Any caller that already uses the old names would stop compiling, so I still need to search the project for named calls to Register and update them. A test should register an altar and check that the entry has the given position key, the fuel storage, Radius and RadiusSquared, AltarId equal to the passed type, and IsActive defaulting to true.